The test for the upgrade question and the language check currently also asserts the starting state: with code lists not yet imported, CALLAZA_DBGENER_1 opens in fm_OK_MODE with no message. The start-and-upgrade test owns that situation. The assertion should live there, next to the version-row checks, so each test checks one thing and the same state is not asserted in two places.

Today this test opens the database form as manager right after Company.WithDatabase. Before touching U_CALLAZA_VRCL it checks that the output has no "MESSAGE:" and that the form shows "MODE fm_OK_MODE". That is the "code lists not imported yet" state. StartTests.UpgradeEntryCreatesTablesAndVersionRowAndNextStartFindsThem already opens the same form with the same commands (menu CALLAZA_RP_DBGENER, show CALLAZA_DBGENER_1, quit) to read the version edits. So I am moving the two assertions into that test, at the point after its version-row checks, together with the existing comment. Here I keep only a short comment pointing to it. The first thing this test then does is set VRCL to '1' and expect the Question.

One knock-on effect: `output` was declared by that first run and reused later for the CZ language run. Without the first run, the later assignment has to declare `string output` itself. The rest stays as it is: the CZ case still asserts there is no Question, fm_UPDATE_MODE, and the CALLAZA_m_VerifyLngSpec_01 message in CALLAZA_EPS. The risk I need to check is that the start test's state at that point really is "code lists not imported" with no message. Its earlier assertions and the database versions of 1.0.0 suggest it is. If it is, the fm_OK_MODE and no-message checks hold there and still pin down the mode without the fiscal module.